Many source files carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and can cause IDE warnings or ambiguity. We want every file to import only the namespaces it actually uses, with behaviour unchanged.

This file imports several namespaces it does not appear to use: SYSALIN.Audio, SYSALIN.Ship.Interiors, Gameplay.Persistence, Gameplay.Space, SYSALIN.Audio.Modules and SYSALIN.Network.PhotonUtils. The same thing happens across many related files, probably left over from code that was moved or deleted. I will delete only the unused imports. I will keep the ones with less obvious ties, such as FMOD, DG.Tweening.Plugins and Sirenix.Serialization, unless I can confirm they are unused. Rewriting or reordering the header would add noise to a cleanup that should change nothing else.

The main risk is an extension method or attribute that resolves only through a removed namespace. Removing it still compiles if an overload or same-named type from another namespace now matches instead, so behaviour could change without an error. Before removing each import I will check that no symbol in the file resolves through it. There is no behaviour to unit-test here. The check is that the project builds cleanly with no new ambiguity errors and that existing tests still pass.